At startup, cancelling the encryption password dialog calls Application.Exit, but the main form keeps loading anyway. It goes on past the dialog as if a password had been given, and the hot key setup and window closing can then fail. Cancelling should end the startup cleanly: the window closes unloaded, no password is kept, and nothing throws on the way out.

In LoadMainForm, a Cancel from frmEncryptionPassword calls Application.Exit and then falls through. The next statement sets FileHelper.EncryptionPassword from the dialog's text box, and the rest of the load follows. Exit only asks the message loop to stop, so it does not end this method. The fix is to return straight after Application.Exit. The finally block still runs, so the cursor reset and ResumeLayoutRecursive still happen. The trouble is that the hook is probably only created later in the load, so on this early path it is still null. RegisterHotKey in the finally would then act on a missing hook, so I only call it when hook is not null. The closing handler calls Instance.hook.HookUnregisterHotKey and hook.Dispose without any check, so it needs the same null guard. The existing flags already stop a form that was never fully loaded from saving settings or the tree.

A test should answer Cancel to the startup password prompt during a restart. It should check that only frmEncryptionPassword was asked, that frmMain.Instance ends up disposed, and that EncryptionPassword stays empty. Showing a form that closed during its Load may throw ObjectDisposedException on some runtimes, so the test should accept that exception or no exception at all.